The door-trigger test builds its own "Doorway" object with a trigger collider and a DoorTrigger, rather than using a door that is already in the game. It should check that a real module door notices the player standing at it and lets go of them after they step away.

Right now the test makes a bare GameObject called "Doorway" and gives it a trigger BoxCollider and a DoorTrigger. It puts that object at P1's position and waits 0.2 seconds before asserting NearbyPlayer. That only proves DoorTrigger works on a standalone collider. It says nothing about the DoorTrigger that actually sits on a ModuleDoor, whose collider size, layer and hierarchy may differ. The earlier part of this same test builds a module, so a door should already exist near the player.

I'll find the closest ModuleDoor to P1 with the Nearest helper, take its DoorTrigger from the children, and use TestGame.StandAt(door) to move the player there, the same way the other module tests do. The moving-away half stays as it is: shift P1 five units right, wait 0.2, then check the trigger lets go. One thing I still need to check is that StandAt actually puts the player inside the door's trigger volume, and that Nearest doesn't pick up some unrelated door. The test should confirm that NearbyPlayer is P1 while standing at the door and changes after stepping off.